The item accessors and the loader in PlayerDatas store values in single-use locals with vague names like num, num2 and pd1, and then return or test them once. That makes simple methods harder to read. Please tidy these spots so they read directly, with no change in behaviour, logging, listeners, saving or analytics.

Several methods in PlayerDatas copy itemDatasList[index] into a local (num or num2) only to compare it or return it once. The decrement path checks num2 == 0, logs an error and returns. The ownership check tests num > 0. The getter returns num. The loader decrypts the string, parses it with JsonUtility.FromJson into pd1 and returns it. None of these locals is reused, and the names say nothing, so I read the indexed element or the FromJson result inline instead. I am not adding better-named locals, because each value is used exactly once.

Behaviour has to stay the same. The earlier index bounds checks still run first. In the decrement path the zero-count check still logs the same message and returns before any save, listener or analytics call. A count of 1 still gives true and 0 gives false. A test should pin these cases down: decrementing at zero changes nothing, and loading valid encrypted JSON gives back the same PlayerDatas.